The shared system-services base class has a Sleep that returns at once without pausing, so any caller that means to wait gets no delay. Sleep should actually block for the requested milliseconds. The services should also be able to report whether a debugger is attached.

Today the abstract base class in jalrofen.system leaves most members abstract, but Sleep is concrete and has an empty body. Every platform subclass therefore inherits a sleep that does nothing, and callers relying on it to throttle or wait never pause. The fix belongs here because sleeping is not platform-specific. Delegating to System.Threading.Thread.Sleep gives every platform real behaviour without each subclass overriding it. The same reasoning applies to debugger detection: System.Diagnostics.Debugger.IsAttached works everywhere, so isDebuggerAttached can be a concrete method on the base class rather than another abstract member each platform has to implement.

Thread.Sleep blocks the calling thread. If anything calls Sleep on the UI thread, that probably needs a look. The new IS interface declares both Sleep and isDebuggerAttached, so this class should match its signatures. A test should check that Sleep waits at least roughly the requested time, and that isDebuggerAttached returns the same value as Debugger.IsAttached.